A random point inside a rotated rectangle lands in the wrong place whenever the rectangle is turned about a point other than its top-left corner, such as one centred on a point. Sampled points should always fall inside the rectangle. A short float alias, Flt(min, max), for Single(min, max) is also wanted.

PointInside(in RotRect) picks a uniform point in the unturned rr.Rect and then turns it by rr.Rotation about rr.Rect.Location. That was right while RotRect always pivoted on its top-left corner and Location was only a property over Rect.Location. Now RotRect stores its own pivot in a separate Location field. CenteredOn pivots on the centre, and Rect.RotateAround passes the given point through as the pivot. For those rectangles, turning about the corner puts the samples in the wrong place. The fix is to turn about rr.Location, passed by in. The constructors that take no pivot set Location to the rectangle's top-left corner, so their results stay the same.

While I'm here, I'm adding Flt(min, max) as a plain alias that calls Single(min, max). A test should sample many points from a CenteredOn rectangle with a non-zero rotation and check that each one lies inside it, probably using the RotRect containment test. It should also check that a corner-pivoted rectangle still samples inside its own area.